The end-to-end tests cover planning a road and building it directly, but nothing tests the staffed path. That path runs from the construction user sending a worker to a plan tile, to the worker appearing on every client, walking to the tile and building it. The scripted player cannot staff a worker or report where workers are, so this multiplayer flow goes unchecked. I want a two-client test in which a mayor plans a one-tile road and a builder staffs it. Both clients should see the worker with the right net role, and both should end up showing the built road.

Today the scripted player in the Start harness can log in, make and join a city, pick a role, plan, cancel, list plans, construct directly and print what is built. Nothing reaches the construction window's staffing mode, and nothing reports the city's sim characters. Because of that, the server messages C2FS_MakeSimCharacter and C2FS_ConstructTile, and how a worker is replicated to the other client, have no coverage. I add two steps. "staff x,y" waits for DcWindow_SimUserConstruction, calls OnClick_Staffing, and touches the screen point of the tile's centre through the scene camera. "workers" waits until the FieldUnitManager holds a DcSimCharacter, then logs each worker's SimCharterType, NetRole and tile position. Clicking through the window and camera, rather than calling a network method directly, checks the same path a player uses.

The test starts a server and two clients on a free port. The mayor takes role 1, plans road 0 at 5,5, waits on "workers", then waits 16 seconds and prints what is built. The builder joins, takes role 2, waits 4 seconds so the plan has arrived, and staffs 5,5. The worker should be Authority on the builder's side and SimulatedProxy on the mayor's side. Both clients report it at (5, 5). The server has to log both message names.

The timing is the fragile part. The fixed waits must outlast the worker's walk and build, and "workers" only polls through DcUntil, so a slow start could time out and skip the later steps. At the end the test pins down the same "built" line on both clients: the road at (5, 5), no cars, and the plan group still listed.